When the trophy card grant window shows on a canvas that is scaled, for example to half, the spread of cards can run past the edges of the row they are dealt into. The cards should always end inside their row, whatever the canvas scale.

CalculateCardSpacing takes _cardsRoot.sizeDelta.x minus _cardWidth and divides it by cardIndex + 1. sizeDelta is in the root's local units, but the card positions it spaces are in world units. At scale one the two agree. On a canvas scaled to half, the spacing comes out too large for world space, so the outer cards probably overshoot the row. Instead of converting sizeDelta through the scale, I take the width of the card area from _cardAreaLeftSide and _cardAreaRightSide. Those are probably already the world-space bounds that the card positions use, with the card's own width taken off. I still need to check that they are set before any call to CalculateCardSpacing. I also update the doc comment to say the spacing is in world units.

A test should scale the Windows root to 0.5 and deal the default table's six cards. When Continue appears, it should check that every CollectableCardPrefab's x position lies within the row's world corners, inset by about half a card. A separate test, LosingSpin, has to parse the tuning under a comma-decimal culture, which needs the invariant-culture parsing in CardManagerModel.